Spell Recall never seems to use up its once-per-long-rest charge when it brings back a spell slot, so it can probably be used again and again. It should cost one charge only when a slot of 4th level or lower actually comes back. When no such slot is spent, the charge stays available.

Right now the handler calls FifthEd.TrySpendResource(p, RecallRes, 1, false) to gate the ability, and the comment above it says the resource is only checked there and spent later. As I read it, the false argument makes that call check without deducting, but nothing after FifthEd.RegainSlot(p, 4) spends the charge. So the Recall resource is probably never consumed. The intended rule, regain first and pay only on success, is never finished.

I'll make the gate a plain availability check with FifthEd.ResourceLeft(p, RecallRes) < 1. That says "check only" more clearly than relying on the meaning of a boolean flag. Then, only when gave is true, I'll call TrySpendResource with true to take the charge. The "no spent slot" path must leave the resource untouched, and the refusal message and return values stay as they are. A test should cover three cases. With one charge and a spent slot of 4th level or lower, the first use regains the slot and a second use is refused. With no spent slot, the charge is still there afterwards. With zero charges, the use is refused.